Two of our LuG2LODAS test classes each carry their own copy of the same setup. It unpacks the empty LUG1060 database for sample client 10001 of advisor 1234567, builds a shuttle file from the sample "Sicherung" backup, and writes it into the client's LuG database through DBMpro. The copies have already drifted: one clears the SQL connection pools afterwards and the other does not, and they work out the LUG.MDF path in different ways. I want one shared way for tests to get the client's LuG database loaded with the sample backup, so both tests (and future ones) end up in the same state.

Right now both tests repeat the whole sequence: `DatabaseService.UnzipDatabase` for "1234567"/"10001"/"1060", `ShuttleFileBuilder.Build` over the RzStore "Sicherung" folder, writing `SIHO.dvsdpws` under the host's `Root`, opening an admin connection on the MDF, and running `ShuttleFileDbWriter.Write` while asserting that every result succeeded. One test takes the MDF path from the `dbDir` that `UnzipDatabase` returns and does not clear pools. The other passes `Berater` and `Mandant` to the unzip call, ignores `dbDir`, rebuilds the path from `Common.AppDataDirectory` and `DbFolder`, and then calls `SqlConnection.ClearAllPools()`. The duplication is the real problem, and the drift shows the cost.

The test host class already owns `Root` and shared bootstrapping like invoking `EnsureWorkDb`, so I'll put a `LoadSampleBackup()` there that returns the LUG.MDF path. I'll take the path from `dbDir` (backslashes turned into forward slashes), since that is what unzip reports, rather than rebuilding it from a folder constant. I'll always clear the pools at the end. Leaving a pooled admin connection open on the MDF can get in the way of later attach or file access, and clearing is harmless for the test that skipped it. The host file lacks most of the usings the tests have, so I'll fully qualify the types and add `System.Linq` for `ToList`.

There are things to check. The helper hardcodes "1234567"/"10001", so the second test's `Berater`/`Mandant` must really be those values, and its `DbFolder` must match the directory unzip produces; otherwise `_lugMdf` would point somewhere else. I'll write the file name as the literal "LUG.MDF", so I need to confirm `Constants.DBPath.LuGMDF` has the same value.

After that, both tests should replace their blocks with the helper call, and unused usings there can probably go. The helper's own assertions (unzip succeeded, every shuttle write succeeded) still pin down the loaded state. Both tests should still pass, and the one that feeds `LuGTVFDataManager.InsertLuGDataToL2LDb` should get the same data as before.